The content-type options page should list every content type the shell knows, not only our own items. For each type the user picks an action: internal viewer, the shell's open or edit application, a user tool, or nothing. The choice must show as checked and be saved.

Right now ContentTypeViewModel can only be built from a ContentTypeItem. The loader I'm writing reads the shell's MIME database from the registry and produces IMimeType values, so the constructor should take IMimeType instead. It only reads Name and Extensions, which the interface should provide. Every other caller that passes a ContentTypeItem needs a look, to confirm that it still compiles or that it can supply an IMimeType.

The second problem is that an entry's checked state depends on the parent row's Action, Verb and CommandId. When any of those changes, nothing tells the entries to refresh. Several entries share an action and differ only by verb or command id. So I'll add a handler on the parent's PropertyChanged that raises mIsCheckedChanged for exactly those three names and ignores all others. It still has to be hooked up to the parent's PropertyChanged where the entry is created. A test should check that changing the row's Action, Verb or CommandId raises IsCheckedChanged on its entries, and that changing any other property does not.